The settings window no longer builds against the current settings, AI-provider and licence APIs. It calls an API-key save helper that does not exist, uses outdated provider names, and passes a wrong argument name to licence validation. I want it to compile again and keep its behaviour: check the on-screen web search key, flag missing AI keys, and run an online licence check.

Three call sites in the settings window point at members that the surrounding types probably no longer have. Before the missing-key check, the web search validation calls settings.SaveCurrentApiKey() so the check reads what is on screen. The AI status check matches on AiProvider.OpenAI and AiProvider.Google. The licence refresh calls ValidateAsync with forceOnline: true. I still need to confirm against the current settings model, the AiProvider enum and ILicenseService that the right forms are SetApiKey(engine, text), OpenAi and Gemini, and a parameter named force.

For the web search key, I can write WebSearchApiKeyBox.Text straight into the selected engine's slot with SetApiKey(settings.Engine, ...). That keeps the comment's intent, because GetApiKey(settings.Engine) then returns exactly what was typed, and a blank or whitespace entry still fails IsNullOrWhiteSpace. The provider pattern keeps its shape, so the && still applies to the whole is-expression. Only the member names change. This file's other callers of the licence service may need a similar look. A test should pin three things: a key typed in the box is the one validated, Anthropic, OpenAi and Gemini with an empty key show "API key is required", and validation still forces the online path.